The food activity's ticket item is hardcoded as item id 200 in several places. These include the eat-food cost tip, the ticket info popups, and the gained-ticket reward row. Changing the ticket item means hunting down every literal. I want one shared definition of the ticket id that all of these places use, so they cannot drift apart.

Right now the eat-food cost tip builds its label with NPGCommon.getItemName(CommonEnum.EItemType.Material, 200L). Elsewhere the ticket popups pass 200 with EItemType.LockNormal, and the room reward rows build a CommonItemData with 200L. The number carries no meaning at the call site. Nothing ties these uses together except the literal, so a config change would quietly leave some of them stale. I'll add a named constant to HotfixConst and use it at each site. That fits better than a local field in any one view, because the value is shared across several classes.

I'll keep behaviour identical. That means the same item types at each site, the Material versus LockNormal difference left as it is, and the same getNewGainTicket count. The constant has to be usable both where a long is expected (200L) and where the plain int literal is used now. I should check that its type converts cleanly in both cases. A test could pin that the cost tip and the reward row still resolve to item 200.